The button view model's update call now takes an extra argument, so the places in this view model that refresh the bottom button and the list of item buttons no longer build. They need updating so the buttons keep behaving exactly as they do today.

Right now the bottom button is refreshed with BottomButtonViewModel.Update(bottomButton, HandleInputData). Visibility is then derived from bottomButton.State being Activated or Shown. In the item loop, each buttonViewModel is updated from item.Request with HandleInputData, and then gets Index and InputHandler assigned. The button's Update has gained a third parameter. These callers have nothing meaningful to supply for it, so I pass null explicitly. The left paging up and down buttons elsewhere get the same treatment.

I could have made the new parameter optional or added an overload so these call sites stay untouched. An explicit null, though, makes every caller visible where the new argument is deliberately unused. I still need to confirm that Update treats null as "nothing extra" and does not dereference it. A test should pin down that, with null passed, the bottom button's visibility for Activated and Shown is unchanged. It should also check that item buttons still get the right Index and InputHandler and still route input through HandleInputData.